Syncing a participant's phone numbers into a contact has two problems. If a number has no digits at all, such as a dash or a text placeholder, the comparison step crashes instead of just not matching. Also, numbers that cannot go into the contact's four phone fields are supposed to be appended to the contact's body after the "other phones" label. Today the wrong numbers end up there: some overflow numbers are lost, and numbers already on the contact or just placed can be repeated. Every new number that is not placed in a field should appear in the body, and nothing else.

The matching helpers normalise a number in the same way each time. They strip the national prefix with regexExceptNationNumber and every non-digit with regexExceptDigital. Then they drop a leading zero by checking Trim().Substring(0, 1) == "0". That check assumes at least one character is left. A number made only of separators or letters comes out of the digit filter as an empty string, and Substring(0, 1) throws. The same pattern appears for the formatted number and for the telephone, fax and mobile comparisons, in two places in the file. I'll replace all of them with StartsWith("0"). An empty string then simply does not start with zero, and the later comparison just fails to match. The Trim is redundant after the digit filter has removed all whitespace, so dropping it changes nothing for non-empty input.

The larger problem is the overflow logic in the phone-assignment loop. Right now the loop counts numbers already on the contact and numbers it places, in contactTelCounts. When fields run out, or the count reaches four, it breaks. Afterwards it writes participant.Telephones from index contactTelCounts to the end into the body. That index only matches "the numbers not placed" if every earlier entry was counted. The comments say empty or whitespace-only entries are skipped and not counted, so each one shifts the slice and pulls a placed number into the body. Existing numbers count too, but they can sit anywhere in the list, so the slice can also repeat them. And when all fields are full, the current number only sets keepOnFlag to false and the loop moves on. If that number is at an index below contactTelCounts, for example because an existing number after it was counted, it never reaches the body.

Rather than fix the index arithmetic, I'll collect the overflow numbers directly. A local list, remarkTels, gets each new number that is not placed. That covers the number that finds every field full, and every later new number after keepOnFlag goes false or the count reaches four. Those two break statements become "add to the list and continue", so the loop still visits every entry. Numbers already on the contact and empty entries never reach these branches, so they stay out of the body. The body-building loop then walks remarkTels instead of slicing participant.Telephones. It builds telInRemark with the same " ; " separator and adds the same trimmed, newline-free text to updatedTels. I'm leaving the enclosing Telephones.Count >= contactTelCounts guard alone, and the label and last-separator trimming that follow still run as before. With an empty remarkTels, telInRemark stays empty and the body is not touched.

I considered keeping the slice and tracking a separate "consumed" index instead. But the order of new, existing and empty entries is arbitrary, so any single index will be wrong for some input. An explicit list records exactly the decision the loop made for each number.

One thing still needs a look: whether the already-on-contact branch, which I can't fully see here, relies on the loop ending early. Continuing now means the duplicate checks run for every remaining number. That should be harmless, since they only compare and count, but contactTelCounts may keep growing past four from existing matches. That only affects the guard, not which numbers go to the body.

Tests should cover these cases. A telephone, fax or mobile value with no digits must not throw and must not match. A participant with six new numbers and empty contact fields should have four placed and the last two in the body, in order. An empty entry between new numbers must not push a placed number into the body. A number already on the contact must never be repeated in the body. And the first number that finds all fields full must appear in the body, not vanish.